The lobby has no way to reach the more games page in the test host. No button leads to it, and no screen behind it can be loaded. So nothing checks that the network's other games are listed, that a game with a downloaded icon can be tapped to open its store page with the referrer, that one without an icon does nothing, or that Back returns to the lobby. The lobby test suite should cover this flow.

Today the host's lobby wires up the VIP early access window, achievements, profile and the Facebook connect button. It has nothing for more games, and MoreGamesInstantiator has no "MoreGames_Contents" resource to load. I am giving the lobby an inactive MoreGamesPage holding a MoreGamesInstantiator set to activeOnStart, with a MoreGamesButton that activates it. I am also registering a prefab that builds MoreGamesCreator with its grid, a Back button using MoreGamesReturnToLobbyButton, and an inactive item template. The template is a MoreGamesItem with an icon texture, a title, Play and Install marks, ComingSoon, and a UIButtonMessage that sends OnButtonClick. I build this in code, like the other registered prefabs, rather than special-casing the screen, so the game's own creator and item logic runs unchanged.

The test in LobbyScreenTests uses a returning player. Before tapping, it writes a one-byte file for "networkgameiconbingonights" into persistentDataPath/images, because an item opens only once its icon is on disk. After a short wait it should assert the active item titles in order (Bingo Nights, Solitaire Sun, Poker Harbour). It should check that the first item shows the Install label and no Play label. Tapping the second item, which has no icon, must open no URL. Tapping Bingo Nights must open exactly the market URL with the networkbonus referrer. Back should then tear the grid down and leave no errors. The game list and URL probably come from the host's network data, which I still need to check.